When a test runs through the workflow runtime, steps can record error messages without throwing. The run is still marked as succeeded, so real failures go unnoticed. A workflow that completes but has recorded errors should end as a failed run with those error messages, the same way the base class's ExecuteTest already treats them.

Right now OnWorkflowCompleted looks up the TestRun in _runsDic by the instance id and calls EndTestRun with TestRunState.Succeded no matter what. The workflow engine only reports termination when an exception escapes, so errors that steps log into the definition's ExecutionMessages never reach OnWorkflowTerminated. Going by the task, the base class's ExecuteTest already fails the run in that case, so the workflow path behaves inconsistently.

I'll take the TestDefinition from e.WorkflowInstance.GetWorkflowDefinition() and check HasExecutionErrors. If it is set, I build a TestException whose message joins only the Error-type messages with Environment.NewLine, and I pass it to OnTestRunExecutionException. I route it there instead of calling EndTestRun with a failure state myself, so that reporting matches the exception path. This uses LINQ, so System.Linq has to be imported. I should still confirm that the cast to TestDefinition always holds for workflows started here. A test should run a workflow whose step records an Error message and no exception, and check that the run fails with that text. A clean run should still succeed.